The SQL password entered in Preferences ends up in plain text in the program's settings file, where anyone who opens that file can read it. It should no longer be readable there. The program must still read it back correctly on the next start.

Today the settings save writes m_sqlPassword straight into the SqlPassword key, and loading reads it back the same way. The existing test in this file only checks that a bad data source produces the "Cannot connect to SQL database!" message. It says nothing about what lands on disk. I plan to store the password encrypted with ProtectedData and write it under a separate SqlPasswordProtected key. I will also drop the plain key on save. I am using machine scope rather than user scope because the ini sits under common application data, which probably means several Windows users share it. On load, a plain SqlPassword that someone wrote by hand wins, and the next save encrypts it. If decryption fails, for example because the file came from another machine, it is swallowed, and the password has to be entered again in Preferences.

The test should extend the existing scenario. It calls SaveToIniFile and reads the file at Paths.GetCommonApplicationDataIniFileName(). It asserts that "secret" does not appear in the file and that SqlPasswordProtected= does. It then disposes the form and starts a fresh one through App.Start(). The last check is that m_sqlPassword is "secret" again, which proves the round trip through a real restart.